The agent connection link puts the open document's file name into its query string as raw text. A name containing spaces, '&', '#' or '=' breaks the link or gets misread. The receiving agent should always get the exact file name, whatever characters it contains.

BuildAgentUri returns an empty string when there is no pipe server or no AgentToken. Otherwise it builds bckhwp://connect with pipe and token parameters, and it adds a file parameter when doc?.FileName is not empty. That file name is inserted verbatim. A name like "a&b.hwp" therefore becomes a separate parameter when parsed. A '#' starts a fragment and cuts off the rest of the name. Spaces and '=' can be mangled by the handler. Document names often contain these characters, so this fails in ordinary use.

The fix is to run the name through Uri.EscapeDataString. It percent-encodes reserved characters, spaces and non-ASCII text such as Hangul, so the whole name stays inside its query value. I am choosing it over Uri.EscapeUriString, which leaves '&', '#' and '=' as they are. The receiving side probably already unescapes query values, but that still needs a look. Pipe name and token are left alone. A test should give names with spaces, '&', '#', '=' and Korean characters, parse the resulting URI, and check that the file value comes back exactly.